The build of the DFSSearchUI project reports compiler warnings about unused variables. Many catch blocks declare an exception variable, such as `ex` or `e`, and the handler never reads it. The handlers only log a fixed message, and some of them also fall back to showing a file icon. This happens across the preview plugin, the right-click menu helpers and application startup. The warnings clutter the build output and hide warnings that matter. The wanted outcome is a build with no unused-variable warnings in these handlers. What each handler does at run time should not change.

In the preview plugin, every `catch (Exception ex)` or `catch (Exception e)` names the exception, but none of the bodies use it. Most call `Logger.Error` or `Logger.Debug` with constant or interpolated strings, and a few call `ShowFileIcon` or return early. The compiler sees a declared local that is never read and warns about it. The same pattern runs through the startup code in the `DFSSearchUI` namespace (crash handler registration, EventWaitHandle, Dispose) and through the `DFSSearchUI.Utils` helpers that start processes, set the clipboard and delete files.

I can remove the variable or use it. Using it, for example by adding `ex.Message` to the log lines, would add information, but it is a behaviour change. It also deserves its own decision about what these logs should expose, such as file paths inside exception text. So I keep the scope to silencing the warning: `catch (Exception)` keeps exactly the same exception type and control flow and drops only the unused name. Suppressing the warning with a pragma or project setting would hide real cases elsewhere, so I won't do that. I also won't switch to a bare `catch`, because that widens the intent and reads differently.

There are no edge cases beyond making sure no body refers to the name. Since the warning exists for each of them, none does. Each handler still catches `Exception` and runs the same body. The change spans the three files together so the whole solution builds clean. Nothing new needs a test. The check is a warning-free build, plus the existing behaviour where a failed preview still falls back to the file icon.